This window's source file no longer compiles against the current Quasar and Gtk# libraries. Namespaces have been reorganised, so some of its imports point at nothing useful, unqualified `Path` references are now ambiguous, and the column helper on the content tree view no longer resolves as written. Neighbouring files in the Redshift GUI have the same kind of breakage. I want the file building again with no change in behaviour. The Name and Description columns, the documentation list, the samples tree and the template list should all look and act exactly as they do now.

Right now the file builds the content tree view by calling `NewColumn` as if it were a method on `tvContent`, once for "Name" at width 320 and once for "Description" at width 200. It then packs a pixbuf renderer and text renderers into those columns. Further down it fills the store in three places. One is the documentation manuals, where PDF names under `docLib` are lowercased for comparison. Another is the samples tree, which walks subdirectories, reads `readme.txt` for a description and lists source files. The third is the template list, where names are matched against `/doc/file` entries in an XML descriptor. All of these use a bare `Path` for `GetFileName`, `Combine` and `GetFileNameWithoutExtension`.

After the library reorganisation, that bare `Path` no longer binds to `System.IO.Path` alone. Probably another namespace the file imports (Gtk, or one of the Quasar namespaces) now exposes a type with the same name, and the compiler reports an ambiguity. Two imports, `Quasar.Redshift.Core.Projects` and `Quasar.Redshift.GUI.TextEditor`, are probably unused or no longer needed here, so I'll drop them. Separately, the `NewColumn` helper no longer binds as an instance-style call on the tree view. It takes just a title and a width, so I'll call it as a static method on `GtkExtensions`.

For `Path`, I could add a using alias, or remove whichever import brings in the clashing name. But I'm not sure which import is the source, and other code in the file may still need it. Fully qualifying each call as `System.IO.Path` is explicit and local. It matches what the neighbouring files are getting: the breakpoint tooltip code and the packaging dialog are qualified the same way. So I'll qualify every occurrence in this file rather than invent a per-file alias.

The column change needs care. If the old call form attached the new column to `tvContent` as a side effect, then calling the helper statically only creates the column. That would silently leave the view empty. I still need to check whether the columns are appended to `tvContent` explicitly somewhere later in the setup. If they aren't, that call has to be added. The titles and widths, 320 and 200, stay as they are.

Everything else should behave exactly as before. The PDF lookup still lowercases file names, so "Guide.PDF" still matches "guide.pdf". Manuals are still listed only when the XML entry exists on disk. The `XmlElement` is still passed to `AppendValues` after the node, even though the store doesn't declare a column for it. I'm not touching that here. Readme text is still trimmed of trailing newlines. When the XML has no entry for a template, its display name still falls back to the file name without its extension. The other files in this effort need matching fixes too: enum members renamed in `ModuleTypes` and `ModuleTargets`, an explicit `TreeCellDataFunc` cast, and a fully qualified `Quasar.Runtime.GUI.Misc.FormatBytes`.

Testing starts with the project compiling cleanly. Beyond that, a check should confirm several things. The window shows both Name and Description columns with their icons and ellipsized descriptions. The documentation list includes a PDF whose on-disk case differs from the XML entry. A sample directory with a `readme.txt` shows its description. A template with no XML entry shows its file name without its extension. These are the paths the `Path` rewrite touches, and they would expose any wrong substitution.